The legal statement buttons (mail, email and print) pick their statement period with a bare cast of the number 5 to the StatementPeriod enum. The call sites and their comments should say plainly which period is meant, so readers don't have to look up the enum. If the enum's numbering ever changes, the code should keep requesting the same period.

Three handlers, btnMailLegal_Click, the email handler and btnPrintLegal_Click, each declare a CustomerStatement.StatementPeriod, set it to 0, then overwrite it with (CustomerStatement.StatementPeriod)5 before calling the mail, EMailLegalStatement or PrintLegalStatement path. The first comment echoes the magic number ("StatementPeriod value 5"), so nothing at the call site says what period is requested. I'm taking value 5 to be the All member. That needs a check against the enum definition before the swap, because if All isn't 5 this quietly changes behaviour.

The fix is to use CustomerStatement.StatementPeriod.All by name in all three handlers and reword the first comment to match. I'll leave the odd `= 0` initialisation and the later reassignment alone, since collapsing them isn't needed here and keeps the edit small. Nothing else in the file should change: the Yes/No invoice prompt, ByDate, DateFrom, DateTo, IncludeCredits and the trailing true argument stay as they are. A test, if any, should pin that each button passes StatementPeriod.All to the statement routine, so later renumbering of the enum gets caught.